File transfers fail silently. If someone adds an XML comment to FileServices.xml, the service configuration is quietly not read. If FileServices.xml is missing, or the local FileStore.db3 is damaged, uploads and downloads appear to succeed while nothing is recorded.

Comments in the config should simply be ignored. A missing config or a failed transfer record should reach the caller as an exception.

The upload record sent to the file web service should also carry the individual field values rather than a ready-made SQL string.

Operators need to see these failures instead of finding inconsistent records later.

Today the config loader walks `ConfigDoc.SelectSingleNode("UpDownServices").ChildNodes`, and for the "ClientConfig" entry `Ele.ChildNodes`, casting every node to `XmlElement`. A comment is an `XmlComment`, so the cast throws on the first one. The surrounding `catch` is empty, so the exception disappears and the rest of the configuration is never read. A missing FileServices.xml ends up in the same empty catch. The same pattern sits around the code that calls `StartDataBaseInfo`, around `DoTaskInfo`, and around the upload recording. A broken FileStore.db3 therefore leaves the caller believing the transfer was logged.

For the XML I'll select element children only, with `SelectNodes("*")`, at both levels. That skips comments and whitespace without any per-node type check, and the existing `XmlElement` casts stay valid. For the catches I could delete them or use a bare `throw;`. Instead I'll throw a plain `new Exception(e.Message)`. Callers, and tests written with exact-type assertions, can then rely on one exception type, whatever the underlying XML, IO or SQLite error was. The cost is losing the inner exception and the original stack trace. I'll accept that for now, though passing the inner exception along is worth revisiting.

`DoTaskInfo` currently builds its own Hashtable containing just the SQL text under "SqlStr" and posts it to "ExcuteFileDataBase". I'll have callers pass in the Hashtable. The upload path will then send ID, FileName, ExtensionName, FileSize, IfTransferd, FilePath, TransferType and RuquestUser as separate raw values, while the local insert keeps using `EscapeSql`. That means the web service side has to accept these fields instead of "SqlStr", so I need to check and update it. The other `DoTaskInfo` callers, probably the download path, must also be changed to supply their own field set. Otherwise the build breaks.

Tests should pin three things. First, a config with comments inserted before the Service and add elements still yields exactly one recorded upload. Second, once the config is deleted, constructing the center throws `Exception`. That is probably because the constructor loads the config, but I should confirm it. Third, with FileStore.db3 replaced by non-SQLite bytes, both `startUploader` and `StartDownFile` throw `Exception` instead of returning normally.